In `PrepareListLevels`, `_levelsPath` is handled through a second local name that points at the same list. Readers can easily take it for a separate copy, which makes the level-list rebuilding hard to follow. The method should work on `_levelsPath` directly, with exactly the same level ordering and unloading as today.

Right now `PrepareListLevels` declares `List<String> _temp` and later assigns `_temp = _levelsPath`. That is a plain reference assignment, not a copy. Every later read and write through `_temp` hits `_levelsPath` itself: the foreach that unloads each asset and collects names into `levelNames`, the `RemoveAt(0)` guarded by `Count > 0`, and the re-adding of the doubled `List` built from `levelNames`. The alias adds nothing, and its name suggests a temporary copy. Someone might "fix" it into a real copy, which would quietly change what ends up in `_levelsPath`.

I'll drop the declaration and the assignment and use `_levelsPath` everywhere `_temp` appeared. This is purely a rename of the reference, so the behaviour should be identical. The guard on `TUTO_LEVEL`, `CurrentLevel` and the daily-challenge scene stays as it is. The loop mutates the list it iterates over, and that deserves a separate look, but this cleanup doesn't touch it. A check should confirm that `_levelsPath` contents and order after the call match the current behaviour for both the tutorial and non-tutorial paths.